When a tutorial step is started, whether its story plays depends on the wrong scenario field. A step that has a start scenario but no end scenario skips its story entirely. The story should play whenever the step's start scenario is set.

Right now the tutorial step handler puts stepMst.start_scenario_id into Global.storyId. The gate that decides whether to call StorySet checks stepMst.end_scenario_id against string.Empty, together with isStoryPlay. The check and the value it guards come from different fields. So a step with a start scenario but an empty end scenario skips the story, even though storyId holds a valid id. The reverse case slips through too: an empty start with a non-empty end enters StorySet with an empty storyId. The comment already admits this mismatch.

The fix is to test start_scenario_id, the same field that fills storyId. I keep the isStoryPlay half as it is. Inside the story callback, progress still moves forward only on the story path, so which branch runs also decides whether progress advances. I rewrite the comment to describe the new condition. A test should set a step with a start id and an empty end id and check that the story plays. A second case should set an empty start id with a non-empty end id and check that it skips.